When the efficiency box holds something that is not a whole number, such as nothing at all, starting an optimisation goes wrong. With the bin-packing type the window throws straight away. With the two background types the parse happens on the worker and the failure is silently dropped, so the user sees the optimisation finish with nothing to show for it. The worker also reads window controls from its own thread. Bad efficiency text should get a clear numerical error and leave the form usable, and a background failure should be reported to the user, not hidden.

Right now OptimiseB_Click starts a run in one of several ways, depending on ProcessingTypeCB. For type 2 it calls CombinationStore.BinPacking directly and works out the least size with int.Parse(EfficiencyTB.Text). The comment above that call already says this has no fallback like the one in StatsCalculate, so bad text throws on the UI thread. Types 0 and 1 call OptimWorker.RunWorkerAsync() with no argument. OptimWorker_DoWork then reads ProcessingTypeCB.SelectedIndex and EfficiencyTB.Text itself, on the worker thread, and runs int.Parse again before CompleteComboCreate or ComboCreate.

That gives two faults. Reading controls from the worker is the wrong thread, even though the other control changes there already go through Combinations.OnControlThread. A parse failure inside DoWork ends up in RunWorkerCompleted's e.Error, and OptimWorker_RunWorkerCompleted never looks at it. It stops the timer, switches to FinalResultsTab and shows whatever combinations exist, so the user gets no sign that anything failed.

My plan is to read and check the efficiency once, on the window's thread, when Optimise is pressed. I'll use int.TryParse inside the branch where a processing type is selected. On failure I show a "Numerical Error" box and return before the timer or any worker starts. On success I keep DiskSize * Efficiency / 100 in a new public field, MinSize. All three paths then take MinSize, so no path parses the text again. For the processing type, I'll pass the selected index as the worker argument (0 or 1) and have DoWork switch on (int)e.Argument instead of touching the combo box. I could also pass the efficiency through the argument, but the worker needs both values. A field that is set before RunWorkerAsync is simpler than packing a small object, and it sits next to DiskSize, which the worker already reads the same way.

I'll still handle e.Error in RunWorkerCompleted, because the combination code itself may throw for other reasons. When it is set I show an "Optimisation Error" box with the exception message, then carry on with the usual restore: select the results tab, display combinations, re-enable OptimiseB. A failed run then leaves the form as usable as a cancelled one. I'll update the doc comments on DoWork and RunWorkerCompleted so they say where the inputs now come from and that the failed case is covered too.

Edge cases: empty text and non-numeric text both fail TryParse now instead of throwing. The early return sits after CancelOptB.Enabled is set, so I need to check whether that leaves the cancel button in a confusing state. Case 3 in the switch is not part of this work, but I should look at whether it also reads the efficiency text on its own. The integer arithmetic is unchanged: DiskSize is a long, so the product is still computed as a long before the division.

The test should extend the existing validation sequence. After the "Files Not Present" and "Processing Type Not Selected" boxes, it clears EfficiencyTB, starts an optimisation with type 2, and checks the following message box captions. Clearing the box probably triggers its own numerical message through the stats path, and the Optimise press raises another, so two "Numerical Error" captions are expected. The test should also check that FileInfoLV still holds the single dropped file and that OptimiseB is still enabled, which shows the click backed out cleanly without throwing.